Several test classes each carry their own private copies of the same UI helpers: opening the main form with a data file, finding a control by name, and finding a menu item. The copies drift apart and are tedious to keep in sync. I want one shared set of helpers that every test class uses.

Right now at least two test classes define identical private Open, Find<T> and MenuItem helpers. Open builds a MainF with DataFileName set, shows it and pumps Application.DoEvents. Another class exposes Find<T> as internal, and InfraTests has its own Find<T> that calls Single() instead of taking the first match. A further test class already imports IndexFTests statically, probably to reach that internal Find. I'll put the helpers on TestEnv, the static class that already runs Program.LoadData once, and make them public. That needs System.Linq and System.Windows.Forms there. Each test file then gets a `using static LC_5000WIN.TestEnv` and drops its local copy. TestEnv is the natural home because every UI test already depends on its initialisation, so no new base class or inheritance is needed.

The main edge case is InfraTests. Moving it from Single() to [0] means a duplicate control name no longer throws and the first match is silently used. I accept that for consistency. Local helpers that build on these, such as Tabs and Button, stay where they are and keep working through the static import. Any file that keeps both static imports, IndexFTests and TestEnv, needs IndexFTests not to define a Find of its own, or the call becomes ambiguous. The existing tests are the check that behaviour is unchanged, so the whole suite should compile and pass as it does today.